A ZipPackageProvider opened on a stored package reports no Path for its nested objects. Folders, files and registry keys below an object should report a path the way the package's own entries name them, such as "web.config", "sub\\b.txt" or a registry key path. That way a provider's child can be matched with the stored entry it came from.

Today, when ZipPackageProvider builds its children, only one case gives a child an _entryName. That case is an invalid initial path or a manifest provider, and the name is "ChildN". Every other child gets no name at all, so its Path comes back empty, even for a dirPath, filePath or regKey that has a key. The package side already works out those names. For a keyed folder, file or registry key, it joins the parent's base path and the key value with a backslash, or uses the key value alone when the base path is empty. That logic is now pulled into PackageEntry.GetChildPath, which returns null for any other kind of object. I plan to call that same helper instead of copying the rule, so the provider and the package cannot drift apart.

Each child also needs its own _basePath, set to its computed path. That way a grandchild's name chains off it. It should only happen when entryPath is null. I still need to check where entryPath comes from and confirm the root provider's _basePath starts empty. When the helper returns null, for unkeyed or other objects, both fields stay null and Path stays empty.

Tests should cover three things:
- a nested "sub\\b.txt" path
- a registry key path
- an unrelated object reporting no path.